The default map image setup relies on a small private helper that builds the value arrays for each scale (RPM, TPS, MAP, temperature, ignition offset and nitro correction scales). The helper is simply called "Escala", which reads like the scale field itself rather than something that produces a list of values. Beside the many `SfiProtocol.Escala…FieldPath` references, this makes the code harder to follow. Please give the helper a name that says it returns the values of a scale. Keep the written image exactly as it is today.

Right now this code builds a default image by getting a writer through the `em` lambda for each field path and writing a generated array into it. The arrays come from a private generic helper, `Escala<T>(int tamanho, Func<int, T> valor)`. It returns `Enumerable.Range(0, tamanho).Select(valor).ToArray()`. The RPM scale gets `400 + i * 200` as ushort. The TPS scales go through `SfiProtocol.CoerceTpsBack`, and the MAP scales through `CoerceEscalaPressaoBackToShort`. Temperature uses `DivisorEscalaTemperatura` and `SomadorEscalaTemperatura`, and the ignition offset and nitro correction scales are filled the same way. At the end the image is deserialized with `SfiProtocol.DeserializeSFI` over a `TrackAddressBinaryReader`.

The trouble is only readability. Every call looks like `em(SfiProtocol.EscalaXxxFieldPath).Write(Escala(...))`, so the word "Escala" appears twice on each line with two different meanings. The first is the field being written. The second is a function that produces a sequence of numbers. A reader can easily take the bare `Escala(...)` for a type, a constructor or another protocol member rather than a local array builder. The name should say what comes back: the values that fill a scale.

I'm renaming it `ValoresEscala` and keeping its signature, generic parameter and body unchanged. I considered two other options. One is to inline `Enumerable.Range(...).Select(...).ToArray()` at each call site. That adds noise to nine lines and hides the intent worse than a well-named helper does. The other is to move the helper into `SfiProtocol` or a shared utility. That widens the change for a one-line function used only here. I also considered a more generic name like "Gerar" or "Sequencia", but it would lose the link to scales that makes the call sites read well.

Since only the name changes, overload resolution on `Write` should stay the same. T is still inferred from each lambda: ushort for the RPM and nitro scales, short for temperature, and whatever `CoerceTpsBack` and `CoerceEscalaPressaoBackToShort` return for the others. Each call still uses the same size constant, such as `NumLinhasMapas`, `NumColunasTps` or `NumColunasDefasagemIgnicao`. I still need to check that the class has no other member called `ValoresEscala` that would clash or overload unexpectedly. I also want to confirm the generic inference behaves the same under the new name, which it should.

All nine call sites live in this file, and the helper is private, so nothing outside the class can depend on the old name. The 2-step arrays for rotation and pressure are written out by hand and don't use the helper, so they stay untouched. No comments or documentation here mention the old name, as far as these lines go, but a quick search of the project for any leftover reference is worthwhile.

Tests don't need new behavior. What matters is that the generated default image is byte-for-byte the same before and after the rename. A useful check builds the image, deserializes it, and asserts some scale values. For example, the first RPM entry should be 400 with a step of 200, and the ignition offset RPM scale should start at 1000 with a step of 1000. Each scale should also have the length its size constant gives. If such a test already exists, it should pass unchanged.